The drone tests cover launching and recalling a bay's drone, but nothing checks that the player's repair drone actually repairs. If its repair beam stops being mounted, stops firing, or targets the wrong thing, no test fails. I want a test where the player installs the repair drone bay the way the inventory does, with a drone part aboard and a damaged hull, and presses the drone key without picking a target. The drone should pick its own ship, mount its repair beam, and fire it at the hull. The beam should be as wide as its target, and its reach should be checked.

The existing drone tests build a carrier, launch a drone and check that docking returns the part to cargo. They say nothing about what a repair drone does once it is out. The beam path involves several pieces: the bay, drone targeting, the drone's weapon loading its beam prefab (probably from Projectiles/LaserBeams by beam name), the LineRenderer, and the width scaling by target size. A regression in any of them would go unnoticed. So I am adding one end-to-end test to this class. I am not changing game code, and I am adding a short header comment saying what the class covers.

For setup I use Scene1.Start. I point GameManager.instance.repairDroneBaseObj at the RepairDrone resource and install equipment 22 through GameData.data.InstallEquipment, the same route the inventory uses. Then I set changeActiveEquipment and recalculate the ship. The ship needs a drone part in cargo (item 3, 23) and half its base HP, because the beam should only fire at a damaged hull. The launcher isn't run here, so I set the HP by hand. Calling ActivateDeactivate(false) on the bay with no target picked should make the drone's target the ship's own transform. I assert that first.

Physics isn't rebuilt in these frame-stepped tests, so rather than waiting for the drone to fly in, I place it at its end-of-flight distance. I compute that from the ship's scale as 4 + 3.5·scale + 2·scale along forward, then step three frames. The beam's width flickers, so I seed Random and assert the width as a ratio band of 0.7 to 1.3 against size.y · sizeMod · 5 · scale, not an exact value. That band still catches a beam that ignores the target's scale.

The test should pin down several things. The drone's first weapon is a BeamWeapon with a loaded baseLaserBeamObject. Its LineRenderer is enabled. With no physics hit, the "Beam Weapon target" end point sits at full range along z, past the ship. The test finishes by asserting that PlayerLoop.exceptions is empty, like the other tests here.